The listing of pension persons by a pension's main link (ENLACEPRINCIPAL) does not work today. The public method for that lookup hands off to a shared loader that does not yet exist, and the same kind of lookup is wanted by vinculación number and by pension identifier. Each result should give the full picture in one place: pensionado, pension, vinculación and employee; the descriptive names for document type, pensionado type, benefit type, vinculación state and retirement cause; the latest confirmed vinculación detail; the active bank account; and whether the pensionado has a disability. Pension screens and processes need this view.

`CargarPensionPersonaListaXEnlacePrincipal` already calls `CargarPensionPersonaLista` with a named `enlacePrincipal` argument, but the class has no such loader, so that call has nothing to resolve to. The summary I am writing says the same loader should also serve lookups by vinculación number and by `IDENTIFICADOR`. So I am writing one private method with three optional nullable filters. A null filter is not applied, and thin public wrappers pass whichever filter they need.

The core is a single LINQ query. It starts from `Pensionado_MPP` and does inner joins to `Pension_MPP`, `Vinculacion_MPP`, `Empleado_MPP`, `Empleado_MVPP`, `TipoDocumento_MPP`, `PensionadoTipo_MH`, `TipoPrestacion_MPE` and `VinculacionEstado_MPP`. `CausaRetiro_MPP` gets a left join through `DefaultIfEmpty`, because a vinculación that is still active has no retirement cause and must not drop out. The pensionado's `CODPENSION` and the vinculación's `CODCAUSARETIRO` are nullable, so I cast the key on the other side to `decimal?` to make the join keys match.

The projection fills `PensionadoPersona_M`. It carries the entities themselves plus the description strings, so callers do not need a second round of lookups. `TieneDiscapacidad` comes from the new `TIENEDISCAPACIDAD` column on `Pensionado_MPP`, so that entity and the model class both need the property. The namespaces for `Vinculacion_MPP`, `PrestacionPension_MPE` and `PrestacionOTPen_MPE` collide, so I add using aliases for them next to the existing ones.

The latest vinculación detail and the bank account are harder to express in one translatable query. Picking the latest confirmed detail is logic that probably already lives in `SeleccionarUltimaVinculacionDet`. I would rather reuse that than restate it inside the query and risk the two drifting apart. So after materialising the list I loop over it and fill in the detail. When a detail exists, I look up its situación laboral, centro de costo and dependencia names. I also take the first bank account for the vinculación with `CODESTADOCUENTABANCARIA == 1`, and when one exists I add the banco, sucursal and cuenta tipo names. This means several queries per person. That is acceptable, because these filters should return few rows. I copy the detail, the account and the vinculación number into locals before using them in the inner queries, so the expressions capture plain values rather than member chains on the loop variable.

Some edge cases need care. The inner joins quietly exclude any pensionado whose employee lacks a row in the employee view, a document type or a vinculación state. I should check that this is acceptable for the callers. If every filter is null, the method returns every pensionado. It is private, so only wrappers that always pass a filter should reach it. A person with no confirmed detail or no active account keeps null for those fields and the related names. If more than one active account exists, only the first is taken, and no ordering is applied.

Tests should cover each filter on its own and check that no unrelated rows come back. They should check that a vinculación without a retirement cause still appears, with `CausaRetiro` null. They should check that a person without an active account or without a confirmed detail gets nulls rather than an error. They should also confirm that the sucursal lookup matches on both `CODBANCO` and `CODBANCOSUCURSAL`, and that `TieneDiscapacidad` mirrors the pensionado column.